Two viewer tests, the one about a CAD's new issue arriving in the open project and the one about background project updates, each repeat the same seven lines of setup. That setup starts the viewer, creates a uniquely named local Harbor project under the temp directory, initialises it, selects the viewer revision and makes it the loaded project. The copies can drift apart, and they make the tests harder to read. The setup should live in one shared place in the test class, and both tests should keep behaving exactly as they do now.

Two tests share an identical block inside their try sections. The block calls StartViewer, builds a name from "Harbor" plus the first 8 hex characters of a new Guid, and creates the project through ralveto.Project.OpenOrCreate at dir/name/name.vimproj. It then asserts that initProjectV4 returns non-null, calls UpdateViewerRevizionBranch(false) and Prj4_selectViewerRevision, and assigns LoadedProject.Instance. After that the tests go their own way. The first checks that vim.Marker.api.IsOpen() is true. The second works with the RevisionControl singleton. Neither test reads the local project or name variables after the setup, so nothing leaks out of the shared block.

I'll move the block into a private static helper that takes dir and returns nothing. Both tests call it at the same spot, after setting the current user and inside the try. That way their finally cleanup still runs if an assertion inside the setup fails. Returning the project looks tempting, but neither caller needs it, since each goes through LoadedProject.Instance or other singletons. A void helper keeps the change minimal. I'll keep the name Harbor-plus-Guid so each test still gets a fresh folder, and I'll keep the Assert.NotNull inside the helper so setup failures still report as test failures. StartViewer already exists in the class and is static. I'd still like to confirm it behaves the same when reached through the helper. It probably does, since the call order does not change.

No production code needs to change. These tests are the check: both should keep passing, with the marker API still open in the first and the background update still requested and reported in the second.